The player's command set today is tap PATH, type PATH TEXT, screen and quit. A test or script driving the app this way cannot turn a scroll-snap wheel to a given entry, and it cannot let real time pass while clips or animations play. Because of that, the tests reach into engine objects directly or keep their own waiting helper. We want to turn a wheel to a named entry, wait a given number of seconds with frames running, and have the screen dump show where each grid cell sits. Then whole scenarios can be written as plain player commands.

The command dispatcher switches on the first word and knows tap, type, screen and quit. Anything else gets "unknown command". The tests work around this. To pick an entry on the alphabet or PMS wheel they get the SimpleScrollSnap component and call GoToPanel with an index. To wait for a video clip they call a Wait helper that spins UnityEngine.Player.Frame under a Stopwatch, sleeping 10 ms between frames. Both bypass the path language the player already offers, so a script outside the test code cannot do either.

I'll add two commands. "swipe PATH" resolves the entry by the usual path rules and checks that it is active. The wheel is the parent of the entry's parent. I require that parent to carry a SimpleScrollSnap whose Content is exactly that transform. Otherwise the path names something that isn't a wheel entry, and I say so instead of guessing. The panel index is the entry's position among Content's children, passed to GoToPanel. I prefer this to a "swipe PATH INDEX" form because it names the entry the way a user sees it, for example ".../Content/C", which fits how tap already works. It doesn't simulate a drag gesture, only the engine's part of a swipe, and the doc comment should say so. "wait SECONDS" moves the tests' loop into the player. It parses with invariant culture, so "1.5" works on any locale, and returns an error string for anything that isn't a number. Its output is empty. With that in place the tests' own Wait helper can go, and so can their SimpleScrollSnap using.

For the grid test, asserting anchoredPosition values needs the grid object in hand. Instead, the screen dump marks an InfiniteCell with "[column c, row r]", computed from anchoredPosition over sizeDelta, with y negated because rows grow downward. I only do this when both size components are positive, which avoids dividing by zero on cells not yet laid out. The grid test scene gets buttons for three and four columns and for snapping to the last cell, so those actions become taps too.

Elsewhere, the console loop now appends a newline to non-empty output that lacks one, so error messages from swipe and wait don't run into the next prompt. The menu buttons also close the menu after navigating, so the navigation tests tap MenuButton before each entry and check that Menu is no longer shown.

Tests should pin down a few things. Swiping to "C" on the alphabet wheel changes the preview and metacom pictures and the highlighted letter colour. Swiping to "Bitte" on the PMS wheel does the same for that screen. After "wait 1.5" the paused footer and the preview are shown. After tapping Columns4, the dump lists a cell at column 4, row 1 and one at column 1, row 2.